The static flag on Potato5 that gates the potato machine is named `gamestop`, but it means the opposite. It is true while the machine runs, and both the black-potato counter and the life counter change only while it is set. Its own doc comment already says so. Anyone reading `if(gamestop)` before a decrement, or `gamestop = true` when the lever starts the wheels, will likely misread the game flow. Please give the flag a name that matches its meaning everywhere it is used. Gameplay must stay exactly the same.

Right now `Start` sets `lifecounter` to 3, `blackpotatocounter` to 15 and the flag to false. `leverbtn` hides the machine arrow, sets the flag to true and enables the `AutoMoveAndRotate` components on the wheels. `BlackPotatoes` and `BlackPotatoes2` decrement their counters only inside `if(gamestop)`. When `blackpotatocounter` or `lifecounter` hits 0, they clear the flag again, and the second one also shows the replay button. So the flag is set while the machine is running, and the name `gamestop` says the reverse. The summary comment on the flag already describes it as "True while the machine runs", and the one on `lifecounter` mentions it by the wrong name.

I'm doing a pure rename to `gamerunning` and not inverting the logic. Flipping every assignment and test so that `gamestop` matched its name would touch more lines and risk getting a branch wrong, for no gain. A rename leaves every condition and assignment exactly as it is. I also update the comment near `lifecounter` that says Start resets the flag, so it uses the new name.

The field is `public static`, so other scripts probably read or write `Potato5.gamestop`. Each of those references has to move to `gamerunning`, or the project won't compile. I need to search the whole project for the old name, including any string-based lookups that the compiler wouldn't catch. A static field probably isn't serialized by Unity, so no inspector or scene data should depend on the name, but I'll confirm that. For testing, behaviour should be identical. Before the lever, neither counter decrements. After the lever, they do. When either counter hits zero, decrementing stops and the flag is false again, and the replay button shows when lives run out.